The HTTP request channel code refers to message states through a using alias, MeselvaLor, for System.ServiceModel.Channels.MessageState. The name is unclear and hides what the checks actually test, which makes the streamed-resend guard and the write path hard to read. The code should use the plain, descriptive MessageState name without changing any behaviour.

Right now the file declares a using alias that maps MeselvaLor to System.ServiceModel.Channels.MessageState. Two places use it. The first is the resend guard: if the message's State is Written and the message is not the same object as SavedMessage, the channel calls Fault and throws a CommunicationException saying it cannot resend in Streamed transfer mode. The second is the write path: when TryWriteSavedMessageContent returns false, WriteMessageContent runs only if the message's State is Created. The alias adds nothing and obscures a standard WCF enum. I'll drop it and write MessageState.Written and MessageState.Created directly, which should resolve through System.ServiceModel.Channels, probably already imported.

The same unclear name also appears in other types in the project. There is a view-model status property, its resource keys, a WebSocket enum and a ReceivedMeselvaLor class. Those get renamed alongside this file. Here I still need to check that no other type in scope named MessageState now clashes with the WCF enum, since the WebSocket enum is called WebSocketMessageState and the received-state class is called ReceivedMessageState. The behaviour must not change. A test should confirm that resending an already-written message that is not the saved copy still faults the channel and throws, and that a Created message still gets its content written.